Paging in the encyclopedia window is off. The page label uses a different count from the Next/Previous buttons. With eight scrolls the label reads "n/3" even though there are two pages, and Previous from the first page lands on an empty page. With nine or ten scrolls, Next wraps before the last part-filled page. Separately, voice-over narration keeps advancing when the second text label reaches the ellipsis. Paging and narration should both stop where the content ends.

Right now the page label shows Data.Count / kNumScrollsPerPage + 1 using integer division. The next handler wraps when mSelectPage >= Data.Count / kNumScrollsPerPage, and the previous handler jumps to Data.Count / kNumScrollsPerPage. These formulas only work by accident for some counts. With pages of four, eight scrolls make the label say three pages, and Previous lands on index 2, which is an empty page. Nine scrolls give the right label, but Next wraps after index 1, so the third page can only be reached by going backwards. The root cause is floor division where a ceiling is needed, and it is repeated in three places.

I want one helper that computes the ceiling page count, (Data.Count + kNumScrollsPerPage - 1) / kNumScrollsPerPage, clamped to at least 1. The label, the wrap in Next and the last index in Previous (PageCount() - 1) all derive from it, so they cannot drift apart again. The clamp matters for an empty Data: the label then reads "1/1", and both buttons stay on page 0 instead of producing a zero or negative index. I am also dropping the comments that described the old integer-division behaviour.

The narration condition in the update loop compares ScrollText1.text to "..." twice. Since the sentences alternate between the two labels, the second check should be ScrollText2. Tests should cover the page count for 0, 4, 8, 9 and 10 scrolls, full Next and Previous cycles visiting every page exactly once, and narration halting when the ellipsis appears in either label.